The JudgeExpertMessageType enum carries alias members that only duplicate the real values: MessageJudgeOff, CheckCompenents, LockProgram, UnlockProgram and RemoveHelpRequest. Callers should use the canonical names, so the aliases can be dropped and each message type has a single name.

Right now the lock and unlock handlers in this view model build a JudgeExpertGlobalMessageRequest with Type set to JudgeExpertMessageType.LockProgram and UnlockProgram. Both are aliases declared as LockProgram = Lock and UnlockProgram = Unlock, so what goes out is the same numeric value as Lock and Unlock. Because an alias and its canonical member share one value, pointing callers at Lock and Unlock cannot change anything on the wire. CategoryType and SegmentType stay as they are.

I am deleting the alias members from the enum itself rather than marking them obsolete, so every remaining use has to move now or the build breaks. The judges-details view model needs the same treatment: CheckCompenents becomes CheckComponents and RemoveHelpRequest becomes ResetHelpRequest. MessageJudgeOff probably still has callers somewhere else, and I need to search for them. A test could assert that the global lock and unlock requests carry Type Lock and Unlock, with the numeric values unchanged.